Sending SMS to all recipients goes ahead even when the network connection fails. The user then gets a vague or confusing outcome. When the connection can't be made, the send should stop at once and tell the user plainly, in Korean, to retry later or contact the homepage's customer center.

Right now send_ksyb_sms_all calls connect() first and ignores its result. It then builds the five-element rtn array and goes into the try block as if the connection were up. connect() seems to return a bool, since it is used as a condition, so I can check it. A failed connection today probably turns into an exception or a meaningless result inside the send loop, not a clear message.

I'll move the connect() call after rtn is initialized to empty strings and success_count is set. That lets me return early with rtn[4] holding the network-failure message. rtn[4] looks like the slot callers read for the summary or error text, which I should confirm at the call sites. Callers expect a fully populated array, and returning it with the other slots empty keeps that shape without throwing. A test should force connect() to fail and check two things: no send is attempted, and rtn[4] carries the failure text while rtn[0] through rtn[3] stay empty.